Several test classes each carry their own private copy of a helper that captures what the game writes to the console while an action runs. Other tests hand-roll the same Console.SetOut, try and finally dance inline. This duplication makes the tests noisy and easy to get subtly wrong. Tests should share one console-capture helper so every place asserting on logged output reads the same way.

Right now PrintAndCoinTests, SkinTests and ChapterTests each define a static Log(Action) that swaps Console.Out for a StringWriter, runs the action, and restores the old writer in a finally. LevelTests and the Lua manager test repeat that logic inline. LevelTests also reuses one writer across two phases by clearing its StringBuilder in between. The copies are identical, and the only reason they multiply is that no shared home exists. TestUtil is already a static helper class the tests use, so I'll put one public Log(Action) there and call TestUtil.Log everywhere. I'm not adding a base class, because the test classes don't share inheritance today.

In PrintAndCoinTests the helper is called inside another Log call. That only works because each call saves and restores whatever Console.Out was at entry. The inner call therefore hands the outer writer back intact, and the outer capture doesn't see the inner text. I need to keep that. The LevelTests rewrite becomes two separate captures, so the clearing goes away. Dropping the helper leaves System and System.IO unused in PrintAndCoinTests, and System.IO unused in the others. TestUtil now needs both of them. The existing assertions on "no Lua function …" messages, "解锁了" and "Nowhere.missing" should keep passing unchanged.